The bubbles mini-game test fakes the pop: it checks that the animator got the "Pop" trigger, then calls bubble.Pop() by hand. It never shows that the pop clip really fires its event, or that a popped bubble goes back to the game's pool. The test should instead drive real taps, wait for the clip to pop the bubble, and check that the coin reward still comes.

Today TappedBubblesPopForACoin taps a bubble through OnTapTurnOnOff.OnPointerClick and asserts the "Pop" trigger. It then steps one frame and calls bubble.Pop() itself before asserting the bubble is inactive. A broken clip event, or a Pop that deactivates the bubble without returning it to the pool, would still pass. The test scene can give the "Pop" clip an event through the animator (AddClipEvent at 0.25s), so the test can simply wait with StepUntil until the bubble goes inactive. It then checks that BubblesGame.BubblesQueue contains the bubble again. I look up the BubblesGame once, up front.

Looping 8 times is no longer enough. With the pool holding eight bubbles, I want to go past it so that reused bubbles get tapped and pop too. So I loop 12 times. A coin comes after the 6th to the 8th tap, so twelve taps can earn either one or two coins. The coin assertion therefore becomes a range of coins + 1 to coins + 2 rather than an exact +1. The FrameLoop.Errors check stays.